The compass strip runs the wrong way and drops most of the cardinal points. If I turn right from north, the N label slides right instead of left, so the strip mirrors the real world unless Invert is on. With intercardinals off, only N is ever shown, and only N gets the big bold style. E, S and W should behave as cardinals too. By default the strip should read like a normal compass, and Invert should give the mirrored view.

Each label is placed at sign times Mathf.DeltaAngle(lbl.Angle, heading), which is heading minus the label's angle wrapped to [-180, 180]. Right now sign is 1 by default. So at heading 30° with width 480, N lands at +160, on the right, when it should be on the left. The fix is simply to swap the two sign values: CompassInvert false gives -1 and true gives 1. Then the default reads as label angle minus heading. The invert setting still exists but now gives the mirrored strip, which is what the option name promises. Rewriting the delta to swap DeltaAngle's arguments would work too, but it would also change the invert path. The sign swap keeps one formula. I'll update the comment's worked example to N at x = -160, with E at delta 60, which falls outside ±45 and stays hidden. The tick loop in Refresh probably uses the same sign, and I still need to check that it stays consistent with the labels.

The cardinal flag in the constructor is only true for i == 0. N, E, S and W are every other entry in Names, so the test should be i % 2 == 0. That flag drives both the visibility check, Cardinal || showInter, and the larger bold style, so one change fixes both. A test should pin N at -160 for heading 30 and width 480 with invert off, check that invert mirrors it to +160, and check that E, S and W are still shown when intercardinals are off.